The length stored in a JSON package's head is sometimes wrong. It is off when the number gains a digit (for example, going from two to three digits), and when Data is set again on a package whose head already holds a length. The stored value must always equal the serialized JSON's character count, or readers that rely on it get broken packages.

Right now the count comes from the serialized package, which already includes the head's current length field. The code adds the digit count of jsonCount and subtracts one. That assumes the old field is one digit wide, and that the final length has as many digits as jsonCount. Both assumptions break. Near a digit boundary, 99 with an old "8" should give 101, but the code gives 100. And on a second set, the old field is already several digits wide.

So I first subtract the actual width of pkg.Head.DataLength. Then I look for a length equal to the rest plus its own digit count. Iterating length = rest + digits(length) from rest only ever moves upward, so it settles in a step or two. The UInt16 cast still wraps past 65535, and I leave that as it is. The test should sweep data sizes across the two-to-three-digit boundary, and check again after setting Data a second time, comparing the head length to the serialized length each time.